When a script fails to build, the returned link message leaves out the compiler's own error text, so users see little or nothing useful. The message should lead with the compile error, and the compile request should carry a readable title taken from the file name.

Today the failure branch builds linkmsg from d.lresult's build, load and config strings plus the exception message. It drops empty entries with s > String.Empty and joins the rest with a space. The compile step's message is never included, so a plain compile error produces a link message with no compiler text. I am putting .Compile.msg first in that array so it leads the output, and the existing filter still removes it when it is empty. In VB a Nothing string compares like an empty one, so a missing message is dropped as well. Alongside this I set d.ftitle from Path.GetFileNameWithoutExtension, so whatever shows the compile result has a short name to display.

I take the title from td.fn, not from the fn parameter assigned just above, so I still need to confirm that td.fn holds the same file at this point. The error-marker code elsewhere now marks the whole line when an error has no byte range, which fits errors that come only from the compiler message. A test should make a source fail in compile only and check that linkmsg starts with the compiler message. A second test should check that an empty compile message adds no extra leading space.